Error logging for input-method loading refers to the log level by a lowercase `err` spelling. Other files use `ERR` or `Error`, and info messages use `Info`. Logging should name levels one consistent way everywhere, so that every call site refers to the same member of `LogWriter.LogLevel` and builds against it.

In this input-method loader, the version check rejects a file whose version is newer than `xml_version`, and the catch block wraps any load exception. Both log through `LogWriter.Instance.Out` with `LogWriter.LogLevel.err`. Across the project the same level is spelled `err`, `ERR` or `Error`, and the information level is spelled `Info`. The `LogLevel` enum is being settled on uppercase names, `ERROR` and `INFORMATION`, so the old spellings here probably stop resolving once the enum changes. I am renaming only the level argument. The message text, the `StackTrace` call and the thrown exceptions stay exactly as they are.

I could keep aliases in the enum for the old spellings. That would leave the same inconsistency in place, so every caller gets updated instead. The keyboard loader, the plugin module loader, the ranking pages and the title page need the same edit. I still need to search for any remaining `LogLevel.err`, `ERR`, `Error` or `Info` references. The build is the real test. A simple check that an error written at `ERROR` level is still emitted would pin the behaviour down.